Every caller of BuyItem has to pass an in-app id and a pack flag, even for ordinary store purchases that have neither. The doc comment says optional arguments keep simple purchases short, but the signature does not allow it. Simple purchases should be able to leave these out.

Right now BuyItem takes inAppId and isPack as required parameters. Only the trailing allIdItemEquipments, missionId and storeType have defaults. That contradicts the summary comment above it, which promises short calls for simple purchases. So a plain soft-currency purchase probably has to spell out an empty string and false just to get past those two slots. I want to give inAppId a default of "" and isPack a default of false. Then the required prefix stops at indexInShares. I prefer "" to null for inAppId because downstream code probably compares or logs the id, and an empty string avoids null checks. That still needs a look in the implementations.

Defaults on an interface method only apply when the call goes through the interface type. Implementing classes should probably repeat the same defaults, or at least not declare different ones, so callers get the same behaviour either way. Existing callers that pass every argument keep compiling unchanged. A test should call BuyItem with only the first six arguments and check that the implementation receives an empty inAppId and isPack false.